Enemies lose their footing and their position too easily. An enemy knocked back by the player's charge ability should stay on the ground, recover from the stun and come back to attack. A fleeing mage currently slides on and never settles, so the player can't reasonably catch it. It should stop once it is out past its flee range and still be beatable by running it down with melee. The summoner should do the same: back away when crowded, stand still, and follow the player back into range when left behind. All of this should be covered by tests.

Right now the enemy tests only check that a fleeing Necromancer gets more than 4 units from the player within 1.5 seconds. After that the test damages it directly and waits for it to die. Nothing checks where the mage ends up or whether it ever stops. Nothing covers a melee enemy after a charge knockback either, and nothing covers how the summoner keeps its distance. The likely cause of the drift is that the mage and summoner rigidbodies have no drag. Whatever velocity the flee or back-off movement gives them just carries on, and a knockback impulse probably keeps the body moving after it should have come to rest. I plan to give both creatures a rigidbody drag of 1 in the level builders so that movement dies out once the AI stops pushing. The behaviour scripts probably need a look as well. They should treat the flee and follow ranges as places to stop, not keep adding force at the edge.

I could just loosen the assertions, or teleport the enemies to fixed spots. Neither tells me whether the game plays properly, so the tests should act out what a player does. For the charge, I place the player 4 units in front of the melee enemy, facing it, and press Ability. After half a second the enemy must be stunned. I then step frame by frame, up to 900 frames, until the player's health drops from 18 to 17. At that point the enemy's y position must be exactly 0. That proves it stayed on the floor and came back to land a hit.

For the mage, after 4 seconds the distance to the player should fall between 5 and 8, and its speed should be below 0.3. The player then chases it for up to 1800 frames. The chase uses the movement axes and presses Attack every 30 frames once within 1.5 units. I set the player's health to 1000 so the mage's counterattacks can't end the test early. The mage must be destroyed by the end. This replaces the direct-damage shortcut, so the test now shows the player can actually catch it.

For the summoner, I spawn it 2 units from the player and run 900 frames. The player walks forward between frames 240 and 420. At frame 239 and again at frame 899, the summoner must be between 3 and 11 units away and moving slower than 0.3. Its closest approach must stay above 2. It must also end up nearer than At(0, 2) in z, which shows it followed the player rather than staying where it was. Elsewhere I also place a second summoner in the hub layout.